Constraint methods tie themselves to a field through `HostNode` attributes, which today name the host field first and the constraint kind second. That reads backwards: the kind (Validity, Applicable, PassiveValueSetter, ValidityAll and so on) is what the method is, and the field is only where it applies. Where one method serves several fields, the repeated kind is hard to scan. Every `HostNode` should state the constraint kind first and the host field second, in this Wi-Fi list code and throughout the other feature constraint classes. Registered constraint behaviour must stay exactly the same.

Every `HostNode` usage in this class currently passes a `TELTERAWiFiListConsts` field name followed by a `ConstraintJsonKeyDef` key. The password clearer is a PassiveValueSetter, the password check has an Applicable and a Validity constraint, and the set-level SSID check is ValidityAll. The APN and Si500 classes follow the same order, often stacking several attributes with an identical key on one method. The attribute's constructor probably gets reordered to take the key first, so every call site must follow in the same change.

The main risk is that both arguments are string constants. A call site still in the old order will compile without complaint and simply register the constraint under the wrong names. I can't lean on the compiler, and an overload to keep both orders is impossible because the two signatures would be identical. Named arguments would remove the ambiguity, but they are verbose on every stacked attribute. The clean route is to reorder all usages at once and then search the project for any `HostNode` whose first argument is still a field constant. Whatever reads these attributes via reflection, probably the constraint loader, still needs a look to confirm it reads the constructor arguments in the new order.

The ValidityAll case deserves attention because its method takes an `IRecSet` and a result dictionary rather than an `INode`. Its host is still the SSID field, so it swaps like the rest. A test should reflect over every `HostNode` in the assembly and assert two things: the first argument is one of the `ConstraintJsonKeyDef` keys, and the second is a known field or set name. A smoke check that the Wi-Fi password applicability still follows the encryption setting would confirm the wiring end to end.